The two export methods, ExportRentasEmpresariales and ExportDj1938, carry leftover state that nothing uses. They copy the output path into a local that is never read, keep a result string, and split the template text on a "<xxx/>" marker only to store the first piece, which is then ignored. This is misleading to anyone maintaining the exports and costs a needless regex split of the whole template on every call. The dead code should go, with no change to what either export writes.

Both methods follow the same pattern. They read the template file into strarchivo_plantilla, open a UTF-8 StreamWriter on strarchivo with overwrite, and then build the output from the database. Along the way each one assigns strguardar from strarchivo and then, inside the detail section, runs Regex.Split on the template with the "<xxx/>" separator and puts strnodo[0] into strResultado. I still need to check the full method bodies, but strguardar, strnodo and strResultado probably have no other readers. The writing seems to go through file and parrafo, and the template text is presumably substituted directly. So these are just dead stores.

The fix is to delete those locals and the split. I won't try to reuse strResultado or fold the split into the output, because that would change what the exports write, and the goal is a pure cleanup. Once the split is gone, System.Text.RegularExpressions has no remaining use in this file as far as I can tell, so I'll drop that using. I'll confirm that with a build, since any other Regex call in the file would stop compiling. There is one edge case. If the template lacked the marker, Regex.Split would just return the whole string, so removing the split can't change any exception behaviour. The only change is that the regex no longer runs.

A test should produce both exports against a fixed dataset and template and compare the output files byte for byte with the current results, including the UTF-8 BOM.